If the player calls the lure back while a fish is biting but before the fight begins, the bite still turns into a fight once the wait runs out, even with the lure no longer in the water. Recalling the lure should release the fish, and the next cast should behave normally, with its own fight.

Right now, in Phase.BiteDown, Fish only compares mTimer with m_BiteWaitTime and calls StartFight once the time is up. It never checks whether the lure is still out, so cancelling the cast during the bite wait still leaves a pending fight. My fix is to read the player's CurrentPhase from PlayerManager each update. If it is no longer WaitRitriave or Ritriave, the fish stops biting through searchSuspended instead of fighting. I'm putting the check on the fish side because the bite timer lives there, and it avoids having every cancel path tell the fish. I also guard against a null player, and in that case the old timer behaviour stays.

The test needs to pin down the order. First it waits until BiteDownWaitFlag is set. Then it sends TouchCastingCancel, waits, and asserts IsFighting is false. Finally it casts again until a bite and checks that FightFish is non-null and no exceptions were raised. That last step shows the released fish leaves no stale state that blocks the next fight.